GenericReadOnlyDictionaryFormatter's Complete does not build a real read-only dictionary. It hands the filled intermediate Dictionary back as if it were TDictionary, so the object's native class is still Dictionary. Deserializing a ReadOnlyDictionary should give a true native ReadOnlyDictionary that wraps the entries read, without copying them.

Right now Complete takes the native pointer of the filled intermediate Dictionary and passes it straight to IL2CPP.PointerToValueGeneric<TDictionary>. That only relabels the managed wrapper. The native object keeps its Dictionary class, and the ReadOnlyDictionary's own field, m_dictionary as the test fixture is to declare it, is never set. The fix is to allocate a native TDictionary with il2cpp_object_new. Then I find its ".ctor" through GetIl2CppMethodByName and run it through il2cpp_runtime_invoke, passing the intermediate pointer as the one argument. Any native exception goes through Il2CppException.RaiseExceptionIfNecessary. Running the constructor keeps the no-re-adding property while producing the right type. Looking the constructor up by name assumes a single ".ctor", which probably holds for ReadOnlyDictionary but deserves a check.

The fixture has to declare ReadOnlyDictionary<string,int> with an m_dictionary field and register a ".ctor" body that stores args[0] there. Its header comment also needs a mention of the new type. In the formatter test, the deserialized dictionary should be completed and its class asserted as "System.Collections.ObjectModel.ReadOnlyDictionary`2". The same dictionary is then reserialized so the following reads still line up.